The local variables in the list-of-values proxy methods have misleading names. Most methods keep the service result in a variable with a "dt" prefix, which in this code base suggests a DataTable, but the value is a whole DataSet. One machine truck job orders method stores its result in a variable named after machine receipts. Anyone reading or changing these wrappers gets the wrong idea of what the code holds. I want each variable named for the type it holds and the data it carries. Behaviour and the public method signatures must stay exactly as they are.

Every wrapper in this proxy class follows the same shape. It builds a ListOfValuesServiceClient from stringProtocolConfig and objCredential, calls one service operation with out parameters for the record count, status and output result array, closes the client and returns the result. The catch blocks handle InvalidOperationException and the other communication failures, and the finally block closes the client when needed and then sets the local to null. The local is declared as DataSet in every case, yet it is called dtDataSet. The other prefixes in the class follow a clear pattern, such as objListOfValuesServiceClient, objCredential, stringStatus and intRecordCount, so "dt" stands out as the wrong one. It reads as a DataTable.

In a nearby file, ListMachineTruckJobOrdersR1V1 returns into dataSetMachineRecipt. That name is misspelled and points at a different domain object, probably carried over from a receipt lookup. I will rename it to dataSetMachineTruckJobOrders so it matches the operation being called.

For this class I am choosing objDataSet and not something like dataSetPendingItems for each method. The wrappers are near-identical on purpose. One uniform name, using the "obj" prefix the class already applies to object references, keeps them easy to compare side by side. Per-method names would add churn and make the duplication harder to scan. The service operation names stay as they are, including the odd spelling in ReteriveSubLedgerIDR1V1, because they belong to the generated client and are not local choices.

Each method has four occurrences: the declaration (some with an initial new DataSet(), some without), the assignment from the service call, the return, and the null assignment in finally. If I miss one, the compiler reports an undeclared identifier, so a clean build confirms the rename is complete. The one thing the compiler will not catch is a class field that is already called objDataSet, which the local would silently shadow. I still need to check the class members for that before settling on the name. The comments inside these methods mention stringInfo ordering, zero balances and Close behaviour, but they never name the variable, so they need no edits.

I am keeping this strictly a rename. The points those comments raise, such as a throw from Close turning a successful fetch into a reported failure, and the null assignment in finally not affecting what the caller receives, are about behaviour. They deserve their own review, not a change hidden inside a naming cleanup. Argument order, out parameter handling and the return paths stay untouched, so the call sites of these proxy methods need no changes.

There is no new behaviour to test. The build must succeed, and any existing tests around these proxies should still pass unchanged. If there is coverage for a method such as ARPendingItemR1V2 or RetrieveBatchPrintARInvoiceNoListsR1V1, it should still show that the DataSet from the service is returned as-is on success and that the out values still come through. A quick review pass should also confirm that nothing except local identifiers moved.